The capacity-action lookup in PreviewSchedule performs a binary search whose bounds are named `low2` and `high2`. These names carry no meaning and read like leftovers from a second copy of the loop. Anyone checking the upper-bound logic or the overlap assumption has to decode them first. The lookup should read plainly, and its behaviour must stay exactly the same.

Today the lookup runs only when `seconds` is before `DurationSeconds - Tolerance` and there is at least one action. It does an upper-bound search over `actions`. Any action whose `Start` is at or before `seconds + Tolerance` moves the low bound past it. When the loop ends, the low bound is the count of actions already started, and `actions[low - 1]` is the latest of them. If the count is zero, the candidate becomes a sentinel with negative-infinity start and end, and the `> 0` guard keeps it from reporting a capacity. The only problem is naming. `low2`/`high2` say nothing about what is being searched, and the comment has to refer to `low2` by that opaque name.

I'll rename them to `actionLow`/`actionHigh` and update the comment so it refers to `actionLow`. I'll keep the comparisons, the `Tolerance` offsets, the sentinel tuple and the overlap comment exactly as they are. This is a pure rename, so no caller needs to change. A test should pin existing behaviour: no capacity before the first action, the action reported inside its window, nothing reported at `End - Tolerance` or at the end of the run, and the starts that fall within `Tolerance`. The same cleanup of numbered local names is happening in other files alongside this.